Building an XmlSerializer for some row types fails, or the rows come out wrong, when a type has a public property of an interface type or a property the serializer cannot set. Examples are a getter-only non-collection property or one with a non-public setter. Rows like these should still be read: such members should be skipped quietly so the rest of each row deserializes.

CreateSingleElementOverrides walks the member tree of the root type. For each public, declared instance property it reads the XmlElementAttribute list, and today it only adds an override when a non-array member reads the same type under several element names. That override keeps the first name, so no choice identifier is needed. Every other property goes to XmlSerializer as is. The serializer refuses members whose type is an interface, and that includes arrays of interfaces. It also cannot assign a getter-only scalar or a property whose setter is not public. That can probably throw when the serializer is built, or leave the member unread.

I'll add an XmlIgnore override for these members before the choice-name check and then continue. The check unwraps arrays to their element type before testing IsInterface. A property with no setter is ignored only if its type is not IEnumerable, because the serializer can still fill a getter-only collection in place. A setter that exists but is not public is always ignored. I'm not dropping the member types from the walk, because that could hide nested types the serializer still meets. The summary comment has to say this too. Tests should check that a row with an interface-typed property, an array of interfaces, a get-only scalar, or a private setter still deserializes its other fields. A get-only List should still be filled.